Several file operations against the connected watch misbehave. Two reads over MTP can both start at once, and a read leaves a file handle open. A send is reported as successful even when the device rejects it. Timestamps encode the millisecond wrongly. Deleting a FIT file can remove the wrong file, either one whose name only ends with the requested name or one in a folder whose name merely contains the expected folder name. I want reads to run one at a time, handles closed, send results reported truthfully, milliseconds correct, and deletes limited to the exact file.

ReadFileFromMTP guards itself with the static readingfile flag. It spins while the flag is set, then sets it. The check and the set are two separate steps with nothing joining them, so two callers can both see the flag clear and both go on to fetch. The flag is also a plain static bool, so a spinning thread need not see another thread's write promptly. I will make the field volatile and wrap the wait loop, the "going for fetch" logging and the assignment readingfile = true in a lock on a private readonly gate object. Then finding the flag clear and claiming it happen as one step. Clearing stays where it is, on the return path and in the catch, outside the lock. That matters: a waiter spins while holding the gate, so if clearing needed the gate, the reader that holds the flag could never release it. I am keeping the existing busy-wait and only making it atomic, because turning it into a proper wait would touch the clearing sites too.

The small read helper opens a FileStream and then reads the bytes through File.ReadAllBytes. It never disposes the stream, so every call leaks an open handle on the file. Declaring it with using closes it on every path. I am not removing the stream outright because the read is kept the same.

In TransferFileToMTP, success is set to true as soon as sendtimexfile_function returns, and resultb is only logged. A failed send therefore looks like a success to the caller. I will set success from resultb > 0 and update the comment. A missing source file still leaves success false. Any callers that count on the old always-true result probably deserve a look.

In the date encoding, the millisecond's binary string is padded to 8 characters with PadRight. That appends zeros to the low end and changes the value: 5 is "101" and becomes "10100000". PadLeft adds the zeros on the high side, where they belong. A millisecond above 255 needs more than 8 binary digits, and the padding does nothing to it either way. How that string is split afterwards still needs a look, probably the same way the year is split into a low and a high byte.

The delete path splits "X-Y.FIT" on '-' and looks for the file under the watch's RelatedUSBPath. It searches with "*" + FileName, so any file whose name merely ends with the target also matches. It then accepts a hit whenever the full path contains monthYer as a substring, so a folder such as a longer name that includes X would also pass. Because the first hit gets its immutable flag cleared and is deleted, this can remove the wrong file. I will search with the exact name and compare the parent directory's name, taken with Path.GetFileName of Path.GetDirectoryName, against monthYer for equality. When there is no prefix, monthYer is empty, and I keep the current behaviour of taking the first file with that exact name anywhere under the path. I will reword the comments to say "a folder named X".

For tests, I want the following pinned down. Two concurrent ReadFileFromMTP calls must never overlap their fetches. A send returning 0 or a negative value must report failure. A millisecond of 5 must encode as "00000101". Deleting "X-Y.FIT" must skip files like "AY.FIT" and files in folders named like "XX", and must remove only Y.FIT inside a folder named exactly X. With no prefix, only the first file named exactly Y.FIT should go.